Preference keys such as the social list count, the device token and the dynamic tiles copy are typed as bare string literals in many activities and adapters. A single typo silently reads or writes the wrong key. Each key should be defined once and used consistently everywhere.

In this social-integration handler, after a successful connection I read the stored social list count with Utility.GetSocialListCount under the literal "listcount" and write it back incremented through Utility.SaveSocialListCount. Other places use the same literal. The Tumblr handler increments it the same way. The partner list adapter seeds it from the social network settings. The launch activity compares it to "0" to decide whether to route to SocialList. All of these only agree because each one repeats the same text by hand. "DEVICE_TOKEN" and "KEY_DYNAMIC_TILES_COPY" are repeated the same way.

I'll reference a shared constant, AppConstant.SOCIAL_LISTCOUNT. I won't add a wrapper method, because the Utility get/save calls are already the right abstraction. Only the key name drifts. The constant's value must stay exactly "listcount" so counts saved before an update are still found. Otherwise a restarted app would read 0 and route back to SocialList. Files that need it get a using for ZenvoRo.Droid.Utilities. This file probably already has access, which is worth checking. A test should save through one call site and read through another, and confirm the increment still accumulates.